Newsgroup filters report their icon as a bare image file name, so every view showing the filter list must load and map files itself. Each filter, "all binary groups" included, should hand back an image from the application's shared image set, let callers say whether a group is new, and keep its localized label.

Today NewsgroupFilterAllBinary passes its localized "all_binary" label to the base constructor. It implements a protected Matches that calls IsBinary, and GetIcon returns "type_compressed.png". The base Filter(group, whenNoName) returns whenNoName for a null group, a CategoryNewsgroup or an empty name, and only otherwise calls Matches. I am making Filter abstract with an isNew argument and having GetIcon return an XImage. So this class overrides Filter directly, returns XImage.BinOther, and supplies its own ToString from XResource, since the base no longer stores a name.

Without the base guard, IsBinary has to cope with a null group or an empty name itself, so it returns false there, and that makes this filter reject such groups. A CategoryNewsgroup is no longer special-cased here. How callers treat those rows still needs a look. The sibling filters change the same way, and callers that loaded PNG names need updating. A test should check that a group under ".binaries" passes, a plain text group fails, a null group returns false, and the label comes from the resource.